Tidy two small readability nits in the camera image-loading code. The pixel buffer size has a stray pair of parentheses around the constant 3. The file-listing query names its lambda parameter `pck` in one step while the OrderBy step just before it uses `p`. Behaviour must not change.

The buffer allocation computes inWidth * inHeight * (3). The parentheses around a lone literal add nothing, because multiplication is left-associative anyway. The comment above already says three bytes per pixel in R, G, B order, so the plain constant reads fine. In the file query, the chain projects each path into an anonymous object, orders by p.d, and then projects back with a parameter named pck. The name is unclear and breaks the p convention used in the OrderBy just above it. Renaming it to p is purely cosmetic, since lambda parameters are scoped to each lambda and cannot clash.

The sibling Camera3D query over "*.cam" files has the identical pck projection. I'll rename it there too so the two loaders stay consistent. There are no edge cases: the allocation size and the ordering by last write time are unchanged. No new test is needed beyond existing coverage still passing.